Two shop-menu builders in MenuPortItemTable hold their layout values in locals named num through num6. One builds the item-buy list and the other builds the character-select screen. Comments that already sit in the code have to spell out what num2, num3 and the rest mean. That makes it easy to pass the wrong offset when someone tweaks the layout or adds a row. Please rename these locals so each name says what the value is: a header position, a row pitch, a shift, a loop counter. Layout and behaviour must stay exactly as they are for both frame types.

The first method builds frame 225 when type is 0 and frame 226 otherwise. It sets five floats. The first is a Z position for the header text. The second is the Z of the top button row. The third is the step between rows. The fourth is the Z shared by the three column text meshes. The fifth is the line spacing those column meshes use. A short, num6, counts six rows and places each buy button at num2 - num3 * num6. The second method builds frame 228 or 229. It keeps two floats. One is subtracted from the header-area Z values, and the other from the Z of the character buttons. A short, num3, maps item params 4/0 to 4/4 onto list entries 1 to 5.

None of this is wrong at runtime. The trouble is that each number only makes sense next to the comment explaining it. In the first method the comment even has to say "Rows step down by num3 from num2". The second method reuses num and num2 with a completely different meaning from the first, so reading the two side by side invites confusion.

I plan a pure rename. In the first method the names are headerZ, rowTop, rowPitch, columnZ, columnSpacing and row. In the second they are headerShift, charaShift and param. I considered pulling the per-type values into a small struct or table, since the if/else pairs look like they want one. But that would change how the values are produced. It also adds a type for two call sites, and the type-1 columnSpacing is computed from rowPitch rather than being a literal. A rename keeps every expression intact and is easy to check by eye.

I need to keep the arithmetic exactly the same. The type-1 spacing stays 3.07f * rowPitch / 58f. It must still read the just-assigned row pitch of 52, so the order of assignment within the else branch matters. The loop bound stays row < 6 and the param bound stays param < 5. Both counters must remain short, because they feed Sub_ShopBuyButton and SetTableForItemParam, which take the short directly. In the second method, headerShift is used in six places. These are the header and label text meshes, the icon Build call at 458.5f, and the header text in both language branches. charaShift is used on all four Sub_ShopCharaButton calls. I have to catch every occurrence, because a missed one is a compile error only if the old name disappears entirely. Since both methods reuse num and num2, a half-finished rename in one could still compile against nothing. Rather than lean on the compiler, I will check each method on its own.

The existing comments mention num3 and num2 by name. They need their wording updated to rowPitch and rowTop, or they will point at variables that no longer exist. The example numbers in the comments stay the same: 393, 335 … 103 and 252, 194 … -8. I will leave the other locals, parent, menuParts, menuParts2 and code, alone.

A test should build both methods for type 0 and type 1. It should assert that each text mesh and button lands at the same position and spacing as before. That means six buy-button rows stepping by 58 from 393, or by 52 from 252. The column spacing should be about 2.75 for type 1. There should be two character buttons at 125 for type 1, and four at 345 and 205 for type 0. Params 4/0 to 4/4 should still map to entries 1 to 5.